Chessboard detection in the VPTool calibration steps fails, and can throw, whenever the captured bitmap is not exactly the size set by the configured display resolution. Before downscaling, each step crops the frame to a fixed rectangle of m_nDisplayResolutionW by m_nDisplayResolutionH. If the real capture is smaller, or its size differs from that setting, the crop goes out of bounds or cuts off part of the image. Corner finding should run on the whole captured frame, whatever its actual size, so that calibration works on displays and capture setups that do not match the configured numbers.

In four places in this file, the preview/check step and three later calibration steps, the code takes the captured bitmap and calls bmp.Clone with a Rectangle from (0,0) sized m_nDisplayResolutionW by m_nDisplayResolutionH, keeping bmp.PixelFormat. It passes that clone to Program.m_ctrl.ResizeImage with m_nWDownScale and m_nHDownScale. The result, resizeMap, goes to FindChessboardCorners, which fills a VectorOfPoint. In two steps that vector is a local vFP; in the others it is m_ctrl.m_cornerPoints.

The trouble is that the crop assumes the bitmap is at least as large as the configured resolution. Bitmap.Clone with a rectangle that extends past the source bounds throws. When the capture is larger, the crop silently drops the right and bottom edges, and chessboard corners there can be lost. In both cases the configured resolution is being used where the real image size should decide. The crop gives no benefit when the two sizes already match, because it only makes a full copy.

The simplest fix is to pass bmp straight to ResizeImage in all four places and drop the Clone. I could instead clamp the rectangle to bmp.Width and bmp.Height. That keeps a copy that serves no purpose and still lets the configured value choose the area searched. Passing the bitmap directly also avoids allocating a throwaway clone on every call, and that clone probably was never disposed. I still need to check whether ResizeImage changes or disposes its input. If it does, passing bmp itself could affect the callers that use bmp afterwards, and then I would keep a plain full clone.

There is another knock-on effect. Whatever code maps the found corners back from resizeMap to screen coordinates probably scales by the downscale factors and may assume the image is m_nDisplayResolutionW wide. When the capture and the configured resolution match, nothing changes. When they differ, the mapping code should be checked to see whether it needs the actual bitmap dimensions. The third site assigns to an existing resizeMap variable rather than declaring one. I keep it that way and only change the argument.

A test should feed bitmaps that are smaller than, equal to, and larger than the configured display resolution and confirm three things. No exception is thrown. A chessboard placed near the bottom-right edge of a larger image is still detected. The corner count and positions for an image exactly at the configured size are the same as before.